Wherever this dungeon script spawns zombies, props and their UI images, every call to Instantiate is wrapped in an explicit (GameObject) cast. With Unity's generic Instantiate, passing a GameObject already gives back a GameObject, so the casts are just noise. They clutter long spawning lines, draw redundant-cast warnings from the IDE, and make it look as if a type conversion were happening when none is. Please tidy these spawn calls so they read cleanly and the warnings go away. Spawning behaviour, positions, parenting and naming must stay exactly the same.

The script creates objects in six places. Two spawn scene objects: a zombie from zombiToActivate at a platform found by name "__BBPlaneOnly (...)", and a prop from toInstantiateList at its platform. Four spawn UI images: twice from item.gameObject into a "SlotTrak (...)" slot, and twice from spriteToInstan into slotToAttach. Every one of them is written as (GameObject)Instantiate(original, position, Quaternion.identity) and assigned to a local declared as GameObject.

The casts are there probably because this code dates from the era when Instantiate returned UnityEngine.Object, so a cast was needed. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion) where T : Object, and it returns T. When the first argument is typed as GameObject, the compiler picks that overload, and the result is already a GameObject. The cast then does nothing at compile time or at run time, and analyzers flag it as redundant. So the fix is to drop the cast and assign the result straight to the existing GameObject locals.

I need to be sure the generic overload really does resolve to GameObject at each call site. item.gameObject is a GameObject, so those two calls are fine. For zombiToActivate, toInstantiateList and spriteToInstan, I still have to check their declarations. If any of them is typed as Object, or as an array of Object, removing the cast would stop the code compiling. That means the cast would no longer be redundant there, and the right move would be to tighten the declaration, not keep the cast. I expect they are GameObject, because the code goes on to call GetComponent<RectTransform>() and transform.SetParent on the results as GameObjects, but I'll confirm before editing. I am also not switching to a different overload, such as the one that takes a parent, even though SetParent is called right after. That would change how world position and scale are handled, and the code then sets localScale and sizeDelta explicitly. Behaviour has to stay the same.

Nothing else needs to change. The local names stay as they are, odd spellings like toIntantiate and imgInstantiatedZmbi included, and so do the SetParent calls, the naming with "propImage(" plus the slot, and the sizeDelta of 110 by 110. Renaming belongs to a separate tidy-up.

There is little behaviour to test, since the generated IL is effectively the same. The main check is that the project compiles without new errors and the redundant-cast warnings are gone. A quick play-mode check, or an edit-mode test, should confirm that loading a saved layout still spawns zombies and props under the right platforms, and images under the right slots, with the expected names and RectTransform sizes.